Every time the ad setup runs, it adds a new bottom banner without removing the old one. Each reload of an interstitial, after a failed load or after the ad closes, also leaves the previous ad object alive. Old native ad objects should be cleaned up before new ones are made, so they stop piling up and stacking on screen.

The setup method builds a new `BannerView` at the bottom on every call, and its own comment says it does so without destroying the banner from an earlier call. The two interstitial handlers, `InterstitialFiled` for load failures and `HandleOnAdClosed`, likewise replace `interstitial` with a fresh `InterstitialAd` and drop the old one without cleanup. These SDK ad objects are probably backed by native resources, so losing the managed reference does not free them. The result is likely stacked banners and leaked interstitials.

The fix is to call `Destroy()` on the old object before replacing it. For the banner I need a null check, because on the first call `bannerView` has not been assigned yet. In the two handlers, `interstitial` has to exist already for the handler to fire, so I can call `Destroy()` directly. I also need to check whether the old interstitial's event subscriptions should be removed, since the handlers are wired to it. A test should call setup twice and confirm that only one banner remains, and that each interstitial reload destroys its predecessor.